Building the aggregate status object fails with a null reference whenever the third entry in `aa` is missing. This happens, for example, when that optional argument is not supplied. The method should accept a missing third entry, pass no search value along, and still return a valid aggregate result instead of crashing.

At the end of this method I construct a `DockItemStatus` with `TValueType.Aggregate`. For one of its arguments I call `aa[2].LastSearch2()` without checking anything. If `aa[2]` is null, which probably happens when the optional third parameter is omitted, the call throws before the object is ever built. The other arguments (`p_filter`, `p_duplicates`, `p_separator`, `NoProdServer`) already tolerate null or defaulted values. For example, `NoProdServer` is only looked up when `p_filter == null`. So it seems consistent to let this argument be null as well.

The smallest fix is a conditional at the call site: pass null when `aa[2]` is null, and otherwise call `LastSearch2()` as before. Substituting a default object would mean inventing a search value. I still need to confirm that `DockItemStatus`, and whatever later reads that argument, handles null correctly. A test should cover a missing `aa[2]` and check that no exception is thrown and the result is an aggregate. It should also confirm that the result matches the old behaviour when `aa[2]` is present.